The local-attendance reset routine is hard to read because the variable holding the old store is named `fresh`. It is the store being replaced, the one whose accounts, recovery mail, update and online settings, mobile setup, employee id counter and employee-portal settings are carried over. It is also the store restored if saving fails. Nearby comments use "fresh" for the new attendance setup, so a reader can easily mix up which store is which. The name should make plain that this is the previous data. Nothing about how the reset behaves should change.

Right now the reset saves, copies gym.bin into the safety folder as a backup, and keeps the current `db` in a local called `fresh`. It then builds a new `Store` from that local's accounts, recoveryMail, automaticUpdates, online and mobile. It copies over nextEmployeeId and the employee-portal fields: origin, assignedOrigin, originLicenseHash, assignedDomainVerified, managers and tunnel. After that it logs and saves, and on any exception it sets `db = fresh` and rethrows. The logic is sound, but the name says the opposite of what the value is. `fresh` is the old store, and the comment just below calls the reset itself "a fresh attendance setup". Reading `db = fresh` in the catch block, you could think the new store is kept on failure. In fact the old one is restored, which is what the comment above the try says.

I'm renaming the local to `previous`. It names the value's role, the store that existed before the reset, and reads correctly in both the copy lines and the rollback. A name like `old` would also do, but `previous` reads better next to "the old store returns" in the comment without repeating it. I'm not restructuring the method or pulling the carry-over into a helper. That would widen the change past a clarity fix, and the order of Log, Save and the rollback should stay exactly as it is.

This is a local variable, so only this block needs updating. Every use has to move together, including the one in the catch block. Missing it would either fail to compile or, worse, bind to something else. No behaviour changes, so no new test is strictly needed. An existing or small added test should still check two things: a failed save after reset puts back the prior store, and a successful reset keeps the carried-over portal fields and nextEmployeeId.